Calls to Logger4Net.Write still use the old all-caps level names such as LogLevel.DEBUG, LogLevel.ERROR and LogLevel.FATAL. The LogLevel members are now PascalCase, so these call sites must use the new names for the view models to build and keep logging the same way.

This view model logs twice at debug level. Once is when it loads test case details, just before it updates the busy message and asks DBHelper.LoadDashboards for the collection. The other is when SelectedRunHistory is set, where it writes the run's TP_Name and Time. Both calls pass LogLevel.DEBUG. The LogLevel members are being renamed to PascalCase (Debug, Error, Fatal), so the all-caps names probably stop resolving. The fix is to rename the identifier in place and leave the messages and the level each call uses unchanged. I don't want to add an alias for the old names, because that keeps two spellings alive.

The same rename runs through the sibling view models. That covers the FATAL and ERROR alert logs there and the debug calls for removals and run history. Every remaining all-caps use across the project still needs a sweep, including any configuration or string parsing that depends on the enum names. A successful build is the main check.